Editing a saved entry is unreliable. When the entry has a password, the remembered original values get overwritten with encrypted copies, so trying the update again in the same session looks for values that no longer match anything stored. Also, "更新成功" is shown even if re-adding the edited entry fails. The update should match the stored entry each time it is tried and report failure honestly.

Right now, when `_old_password` is non-empty, the update handler encrypts `_old_url`, `_old_name` and `_old_password` and writes the results back into those same fields. It then passes them to `Date_xml.DelUrl` and to the `RemoveAll` on `_urlDataList`. The first attempt can work. But the form keeps the ciphertext, so any later attempt, such as after a failure, encrypts already-encrypted values. Nothing in the XML or the list will match then. I will keep the plaintext fields unchanged and encrypt into local `old_url`, `old_name` and `old_password`. Each encryption still reads the original `_old_*` values, so `_old_password` is still the key for url and name, as it already was before, since the password was only overwritten after url and name had been encrypted. The same locals feed both `DelUrl` and `RemoveAll`, so the file and the in-memory list stay matched.

The second fault is the inner check. It re-tests `du.url`, which in that branch is already known to be non-empty. So the "更新失败" message can never appear, and `AddUrl` is only called inside the success branch, where its result goes unchecked. I will call `AddUrl` first and decide the outcome from `du_new.url`. `DelUrl` is also changing to return early when no node matches, which should make the outer "not found" path meaningful. A test should run the update twice with a password-protected entry and check that the matching works both times and that the stored values decrypt back to the new plaintext.